The test helper that opens a lobby menu taps the bottom tab and then picks a row from the list at once, with no pause between the two. For the capsule menu, which the new gacha tests have to open, this is likely to pick the row before the list is ready. The helper should open the tab, let it settle, and then pick the row, so that every menu opens the same way a player would. The helper that taps a cell and then presses a numbered popup button should also get a name and comment that say what it does.

Right now `Menu` calls `game.Tab(strTab, eScreen)` and then `game.Row(strRow)` at once, and only waits one second after the row. Each robot test (storage, power up, evolve, team) goes through this path with tab "2Monster" and the robot screen, so the robot list is probably ready on the same frame the tab switches. The capsule menu ("4Egg" with `ELobbyType.eLobbyType_Capsule`) is what the new gacha tests open, and its list probably builds or animates in after the tab press. Tapping "Friend Capsule" before the row exists, or while it is still moving, would miss, and the capsule dialog's "Friend Points" label would never show.

The smallest fix that matches how the file already works is a `game.Wait(1)` between the tab and the row. The helper already waits one second after the row, so a second fixed wait keeps the same style. I thought about a `WaitFor` on the row's path instead. That would be faster, but `Menu` only has the row's display text, and turning that into a path would mean copying whatever lookup `Row` does inside. A fixed wait is cheaper and less fragile. The cost is one more second for every test that opens a menu, which is fine for this suite.

The second part is naming. `Popup1(iCell, iButton)` taps a cell and then clicks `Button_{iButton-1}/Menu{iButton}` in the popup. The "1" in the name reads as if it always presses button one, but callers pass 4 for the representative robot. I'm renaming it to `PopupButton` and adding a comment that lists what each button index does, as far as the callers here show: 1 is favorite, base or select depending on the screen, 2 is info, and 4 is representative. I won't guess at button 3. Every caller in this file changes with it: the leader test, favorite, power up, evolve, and both team slots. I still need to search the other test files for any remaining `Popup1` calls, because the build fails on a leftover one. The new gacha and GM tests look like they don't use it, but I should check.

There is one edge case. `Menu` is the only path into these screens, so the added wait changes the timing for every existing test too. Any test that depended on reaching the row quickly, for example before an auto-popup shows, would behave differently. I don't expect that to happen, but the robot tests need to be re-run to confirm it.

Nearby, the game's `Start` and `Flows.FirstStartToTitle` are gaining a scene argument that defaults to "1_Logo", so the GM test can start on its own scene. That doesn't touch this file, because `Units.Start` keeps whatever call it already makes.

As for tests, the existing robot tests have to pass unchanged after the rename. They cover leader, favorite star, power up, evolve, and team cost. The friend-capsule gacha test is the one that depends on the new wait. Its check that the dialog reads "Friend Points: 300" right after `Menu` is exactly the point where a missed row tap would show up.